The remote storage site in Rhino.Runtime.Code.Storage.Remote does not yet implement the full storage-site contract. It needs to handle move, delete, and library queries for a URI, so remote locations can be used wherever other storage sites are. Remote content stays read-only.

The remote site already returns null or false from its other operations, for example CanOpen. The storage-site abstraction probably now requires Move, Delete, Query and QueryFast overrides, including the new IStorageSiteFastLibrary interface. Without them this class no longer satisfies the base. A remote URI points at content we cannot rewrite. So Move and Delete should report failure by returning false instead of throwing, which matches how CanOpen declines.

For Query and QueryFast I build a StorageEntry from the URI. I wrap it in a StorageEntryLibrary or StorageEntryFastLibrary rooted at new Uri(uri, "."), which is the URI's containing location. That gives the caller a one-entry library without any remote enumeration. The library uses the entry's own LanguageSpec and ignores the languageSpec argument. Whether that is right when a caller asks for a specific language still needs a look. Tests should check three things: Move and Delete return false, each query yields a library holding exactly the single entry for the URI, and that library's root is the parent of the URI.